The arbitrage order code matches each request detail to a holding by exchange and stock code, and it keeps the match in a one-letter variable named `o`. Nearby order-event handlers do the same with a variable named `temp`. Neither name says what it holds. In the batch-order building paths the same `o` is read several times for direction, open/close flag, quantity and price, and that is easy to misread when tracing which values come from the request and which from the holding. Please rename these locals so their meaning is obvious. Behaviour must stay exactly the same.

Right now the futures loop and the stocks loop that build the arbitrage proxy item each search `request.FSArbOrderDetailsGroup.Items` with `FirstOrDefault`, matching on `ExchID` and `StkID`. They store the result in `o`. If `o` is non-null and the arbitrage does not yet exist, they copy the holding into a fresh `FSArbFutureHolding` or `FSArbStockHolding`. They set `BSType`, and for futures also `OCFlag`, from `o`, and write the copy back into `DataManager`. After that they create a batch proxy item and pass `o.OrderPrice` to `AddOrderItem`. `CreateStockBatchProxyItem` and `CreateFutureBatchProxyItem` repeat the same lookup into another `o` and use it to choose between request values and holding values for the direction, quantity and, for futures, the open flag.

None of this is wrong. The difficulty is reading it. In the helpers, lines like `o == null ? stock.BSType : o.BSType.Value` make a reader go back to work out what `o` is. In the loops, `o` sits right next to `futureHolding`, `newFutureHolding` and `item`, and the one-letter name gives no hint that it is the order detail from the request. The name I want is `detail`, because the comment above the lookup in the futures loop already says "Details are matched on exchange and code."

The other option the code points to is pulling the repeated `FirstOrDefault` lookup into a shared helper. The search appears four times, and the loops and the helpers each do it again for the same holding. That is a real duplication, but removing it would change the helper signatures or the call flow, and this task is meant to be a pure rename with no behavioural risk. So I am only renaming the locals and leaving the lookup structure as it is.

The events file has the same kind of problem with `temp`. One place is the result of a cast-and-find over `AllOrderProxyItems` that gets `LastFillTime` stamped on it. The other is a lambda parameter cast used to match `ExchID` and `TradeCode` against a failed item. `proxyItem` describes both, since each is an `ArbitragingOrderProxyInfo.ArbitragingOrderProxyItem`. In the error-handling lambda the outer variable is already called `order`. `proxyItem` is scoped inside the lambda and does not clash with it, and `item` there refers to the outer loop variable, which I leave untouched.

I have to rename every use in each scope. That means the null checks, the `.Value` reads on `BSType`, `OCFlag` and `OrderQty`, and the `OrderPrice` argument. A leftover `o` would either fail to compile or bind to something else. There is no outer `o` in these methods, so the compiler should catch anything I miss. I also need to make sure `detail` does not shadow an existing name in those methods; from what I can see it does not. The nullable `.Value` accesses keep their current behaviour exactly, whether or not those values are present.

For testing, the key is that nothing observable changes. Any existing tests around building arbitrage proxy items should pass unchanged. The cases worth pinning down are these: a request with a matching detail, where `BSType`, `OCFlag` and `OrderQty` come from the detail; no match, where the values fall back to the holding's `BSType`, `OCFlag` and `CurrentQty`; a null request; and the existing versus non-existing arbitrage branches. The `LastFillTime` stamping and the failed-order matching on `ExchID`/`TradeCode` should also behave the same as before.